On the grid pages, for example the activations grid in ManageActivations.aspx, the search box does not work for list fields. When a user picks a field such as Projectname, the page should switch the search input to a drop-down and fill it with that field's values. The AjaxPro calls behind the search box cannot reach the user's session, so this does not happen. Searching by project should offer the known projects, as it does elsewhere. An automated test should keep it working.

Every AjaxPro method on MelriRa.SearchEngine is marked HttpSessionStateRequirement.None, so the handler runs without the user's session. SearchfieldChanged and InitDDL4Search take a field and a searchType, which is probably the value the grid page puts into its hidden tbSearchType input. They most likely look up the grid's search setup through that key in Session. With no session, they cannot tell that Projectname is a list field or find its options. SearchvalueChanged stores the chosen value, and PrepareLookup passes Session to clLookup.PrepareLookup, so those two write to it.

The fix is to declare the session each method actually uses. SearchfieldChanged and InitDDL4Search only read, so they get Read. SearchvalueChanged and PrepareLookup get ReadWrite. Making all four ReadWrite would also work, but ASP.NET probably serializes requests that take the session for writing. The read-only lookups then could not overlap with other requests from the same user, and they have no reason to wait.

The test is an end-to-end call as page script would make it. The existing Call helper always posts to LPWASAjaxHandler, so it gets an optional type argument that defaults to that handler. The existing test stays unchanged. The new test logs in as admin, loads ManageActivations.aspx?showgrid=activations to set up the session, and pulls the tbSearchType value out of the HTML with a regex. It then checks that SearchfieldChanged for Projectname answers exactly {"value":"ddl"}. It also checks that InitDDL4Search returns options containing DemoProject, which is probably in the seeded test data.